HDLC allows consecutive frames to share one flag byte, with the closing flag of one frame also opening the next. We have no test showing that the frame receiver delivers such a frame intact and logs no error. We want that case covered so it cannot silently break.

The existing tests encode single frames, so nothing checks a stream where a frame has no flag of its own in front of it. A receiver that expects every frame to start with a fresh flag could drop that frame, merge it with the one before, or report an error. No receiver code changes here, so this is a regression guard, not a fix. I still need to run it to confirm the current FrameReceiver already passes.

I'll build the stream from Hdlc.Encode. It starts with a full Frame. Next comes a short two-byte frame with its first byte skipped, so it reuses the previous closing flag. Last comes a full Frame again, which brings its own opening flag. That also puts two flags back to back between the second and third frames, and the empty gap between them must not count as a frame or an error. The test should require exactly three HDLCFrameReceived events. The middle payload, without its final two bytes (probably the FCS), must equal the short frame. The log's ErrorMessage must stay silent.